Explosions that are supposed to hurt the team (those with a damage range) never touch players. The "ExplosiveLove" item is meant to spare the team, but instead it stops such explosions from hurting enemies as well. Picking the item up also does not turn its room-wide effect on, so it only works when the flag is set by hand. The wanted behaviour is this. An explosion with a damage range takes one health from each living player it catches. Enemies are hurt either way. Holding ExplosiveLove spares only the players.

Right now, when an explosion starts, it damages enemies in its sphere only if it is mine and DmgRange is set. Nothing in that path touches players at all. DoExplode probably drops DmgRange when the room's "ExplosiveLove" property is true. That is why the old test saw the enemy stay at 18 HP after the second blast: the item that should protect the team was in practice switching enemy damage off. Item pickup never wrote that room property either. The test had to call SetProperty and poke stats.ExplosiveLove directly.

I'll split the two concerns. Enemy damage runs whenever the explosion is mine, with no condition on DmgRange. Team damage runs whenever DmgRange is non-null. For team damage, I walk MainNetwork.PlayersComponents and only hurt players whose PhotonView is mine. One alternative is to let the explosion's owner hurt everyone. I'm not taking it, because each client owns its players' HasTakenDamage flag, and having every client apply the hit only to its own players means each player is counted exactly once. The hit subtracts one from the room's "<viewID>Health" property and sets HasTakenDamage. The distance check is 2D against Size, plus a z difference under 5, so that a blast in a room stacked at another depth does not reach across. Dead players are skipped.

On pickup, ItemNew has to add the room-scoped icons to the room hash as true: ExplosiveLove, and also UltimateCorruption and GlitchChests, since those are read by SetCorruptItems and the chest reward. UltimateCorruption should also fire the DoUltimateCorruption RPC at pickup. The pickup and corruption tests elsewhere then go through a real dropped item instead of raw RPCs and properties.

There are edge cases to mind. A player far from the blast must keep full health; the first explosion in the test is at the enemy, and health should stay 3. The health read casts the room property to int, so it assumes that entry exists for every player's own view. Picking up ExplosiveLove probably also applies its player stats, which scale explosion damage. If so, the later Dmg:1 blast should take 1.5 rather than 1, giving 14.5. That also lets me drop the manual stats.ExplosiveLove assignment, keeping only ClusterBombs.

The test should pin down the following sequence. A distant blast leaves Health at 3. A blast at the player's start drops Health to 2 and sets HasTakenDamage. Next, dropping an ExplosiveLove item onto the player flips the room property. With the player standing on the enemy, another blast then takes the enemy from 18 to 16 while Health stays at 2. Finally, the player is moved back to the start so the following assertions run from a clean position.